The chart's drag tests fake Ctrl by putting a flag in the drop event's KeyState. Under Mono on X11 a real drop carries no keys there, so the tests don't show what a user holding Ctrl gets. Ctrl-click and Ctrl-drag should be tested the way a user actually holds the key.

Today DragTo presses the grip, builds the drag data, and calls OnDragDrop with a KeyState of 8 when ctrl is true. Mono's X11 drop gives no keys in KeyState, so the control probably reads modifiers from the keyboard state instead. A test that only sets KeyState exercises a path users never hit. It also has no way to hold Ctrl for a plain press, such as adding a piece to the selection. I'll add a helper in the shared test utilities that reaches XplatUIX11's static Keyboard object by reflection, grabs its key_state_table byte array, sets the key's entry to 0x80, runs the action, and clears it in a finally block so a failing action can't leave Ctrl stuck.

DragTo then wraps the press, data build and drop in one action. It runs under the helper when ctrl is true and passes 0 as KeyState. That way Ctrl is down from the press onward, as for a user. A test should pin that a Ctrl-press adds a third piece to an existing selection, and that a later drag moves it along with the rest, leaving its old item empty.